When a group referenced in the Pretend 2-Factor Computers settings no longer exists in the domain, saving the page misbehaves: that group's entry gets treated as the "all" entry or crashes. The save should keep the deleted group's settings under its existing SID instead of mangling or losing them.

Today the save loop over PretendTwoFactorComputersGroupSelector.Items decides which item is the "all" one by checking item.Group == null. Items whose group can no longer be resolved in the domain probably also have a null Group. Such an item is then written under the unsuffixed names, overwriting the real "all" IP ranges. If an item ever got into the non-all branch with a null Group, item.Group.Sid would throw. So I identify the "all" item by position instead, as the first entry of the selector. For a group item with no Group, I write item.Name as the SID, since such an item apparently keeps its SID as its Name.

The same null-Group test is used on the Forced 2-Factor Computers and TwoFactorProcess pages, so those need the same fix. A test should seed a suffixed entry pointing at a SID not in the domain on each page and save each one. It should then check that every unsuffixed and suffixed value is unchanged. The save shows message boxes, so the test has to dismiss them.